When an accordion item's preview worker cannot be dequeued and never finishes, the 30-second poll gives up and sets the error flag, but the item still looks like it has a pending worker. Later waits on that item may hang or start polling again. The item should end up with no pending worker after the timeout.

In EnsureItemInitializedNoProgress, a failed dequeue means the worker is taken to be running already, so I poll every 250 ms. Once the counter passes 120, I set m_bError and break, but m_worker keeps its reference. EnsureItemInitialized pumps UI events until m_worker becomes null, and normally only finishedWorker clears it. So if the worker never completes, that loop probably never exits, and every later call polls again for another 30 s. The fix is to null m_worker at the same point I set the error, which ends the wait for good. The sibling class has the same timeout loop and needs the same one-line change. I also have to update the comments so they say the timeout clears m_worker.

One edge case still needs a look. If the real worker finishes after the timeout, finishedWorker runs against an already-null m_worker, and it has to tolerate that. A test should simulate a worker that never completes and check three things: m_bError is true, m_worker is null after the timeout, and a second call returns without polling again.